When a query fails to load its runner, or throws while starting, the view model stays stuck in the "executing" state. The stop command can also crash with a null reference if the runner has just finished. Failed starts should leave the UI idle, with a usable status.

Today StopJob calls _runner.Abort() directly and trusts StopJobEnabled to guarantee that the runner is non-null. The comment on that code claims that StopJobEnabled keeps _runner non-null, but the finish handler can clear _runner at any moment, so between the CanExecute check and the call the field can become null. I copy _runner into a local, check it for null, and only then call Abort. I don't add a lock, because the only shared state is the reference itself.

In the execute path, a false result from LoadRunner returns with _isExecuting still true and no runner started. The catch block logs the error and raises InvokeChangedStatus but leaves _isExecuting, _runner and the timer as they are. I reset the state on both paths: StopTimer, clear _runner, set _isExecuting to false, and stamp _executeFinished. On the exception path I also set _isError, and then raise the status change. It would be cleaner to pull this reset into a shared helper, but it probably belongs with the finish handler's own reset, which still needs a look. Tests should check that after a failed load or an exception, the state is no longer executing, the stop command is disabled, and calling StopJob with no runner does not throw.